Several weapon helpers that the weapon-handling code relies on do not exist, so that code cannot build or run. It needs four things: the number of weapons a player may hold, counting equipped ones. It needs to know whether one weapon can still give a given weapon an option. It needs to fill a weapon's preferred starting options into a work list. It needs the maximum level of an option type. Without these, weapon crafting, option merging and inventory limits have nothing to work with. The answers must agree with how the held and equipped weapon lists are stored.

Today the gameSystem partial class has helpers like get_wep_param, chk_have_wep_slot_pos, chk_have_wep_slot_pos2 and get_wep_slot_num_empty. It has no way to report the held-weapon cap, judge whether an option can move from one weapon to another, seed preferred options, or give an option's level ceiling. The weapon code elsewhere probably calls these by name, so I add them here next to their neighbours. I give each a short English comment in the same banner style as the rest of the file.

Weapons live in two places in scr_hensu. The held list is the 150 entries from 1740 to 1889, and the weapon kind sits in bits 8–15 of each entry. Indices from 150 up are equipped weapons, read straight from scr_hensu[1734 + (idx - 150)]. The cap I return is the fixed 150, the full size of the held list, and not a count of what is held now. That way add_have_wep_item always finds a free entry in a list of that size. A count of current weapons would answer a different question.

For the option check I resolve both idx and base_idx to a weapon kind through that same two-range mapping. Then I walk the four option parameters, 10 to 13, of the source weapon. I skip empty ones (0 or below), ones at or past KEY_DIR_29, and, when slot_type is not 0, ones of another type. An option counts if base_idx already holds it below its maximum, which chk_have_wep_slot_pos2 checks in the caller's mode. Types KEY_DIR_13 to KEY_DIR_15 are excluded from this merge path. An option also counts if base_idx has an empty slot and either duplicate is non-zero or chk_have_wep_slot_pos finds the option absent. So those three types can still go into a fresh slot; they just never stack.

The preferred-option routine and the level cap are both data-driven, so the values can change without touching the routines that read them. wep_yusen_option_tbl is indexed by item minus 100 and has 120 rows of type/level pairs, all empty for now. The routine walks the work array in pairs and treats a type of 0 as empty. It copies table pairs into empty pairs in order, stops when work has no empty pair left, and returns how many it placed. mode is accepted but unused. An item outside 100 to 219 would index past the table, so callers must stay in that range. wep_option_lv_max_tbl follows para_icon_tbl's type-minus-1 indexing with 38 entries. Types KEY_DIR_13 to KEY_DIR_15 get 75, three ranks of 25, and all others get 25. Type 0, negatives and anything above 38 return 0 and do not throw.

Building both tables with Enumerable.Range needs System.Linq at the top of the file. Nothing else in this file has to change. I should still confirm that the callers pass base_idx and idx in the combined 0–149 / 150+ numbering. I should also confirm they pass slot_type 0 when they mean "any option".

Tests should pin down the following. The cap is 150. chk_wep_slot_lv reads equipped kinds from 1734 onward and held kinds from the high byte at 1740 onward. It ignores options at or above KEY_DIR_29, never accepts a KEY_DIR_13–15 option through the merge path, and honours duplicate when the base already has the option. With an empty table, wep_yusen_option_set returns 0. With a filled row it fills only empty pairs and stops when work is full. wep_option_lv_max gives 0 for 0 and 39, 25 for 1 and 38, and 75 for KEY_DIR_13 and KEY_DIR_15.